The booking UI controller in TVAMS.PresentationServices.UIController carries `using` directives for namespaces it no longer uses, plus a `_cuts` field of `IList<SubBlockBC>` that nothing reads. This ties the presentation layer to data-access, unit-of-work and business-context assemblies it does not need. It also gets in the way of the wider move of controllers and business rules between layers. The controller should depend only on what it actually uses, and its behaviour should stay the same.

The controller keeps its state in lists of `BookingModel`, `DaySessionDTO` and `SlotDTO`, together with the current `_slot` and `_bookScheduler`. It also declares `_cuts`, a list of `SubBlockBC` that nothing appears to use. It imports `DataAccessServices.DataAccessObjects`, `DataSourceObjects`, `BusinessCalculationServices`, `UnitOfWork` and `PresentationServices.BusinessContext`. Other classes are moving in the same effort: a mapping controller moves into `UIController`, and new `BlockGroup` and `GRP` rule objects appear under `BusinessRuleServices`. So I want each UI controller to reference only the layers it really talks to.

I am deleting the unused imports and the `_cuts` field rather than keeping them for later use. A dead `SubBlockBC` list is the only thing tying this file to `PresentationServices.BusinessContext`, so keeping it would keep that dependency alive. I still need to search the file and any partial class for other uses of `_cuts`, `SubBlockBC` and the calculation or unit-of-work types. If the file compiles cleanly without the removed namespaces, that is the check that matters. Existing booking tests should pass unchanged.